In ToolToggle, the loop that shows or hides the asset grids names its loop variable `toggle`, even though each item is a UIGrid. This reads as if it were a toggle, which is confusing in a class that is itself the toggle. The name should say what the variable holds. Behaviour must not change.

The method collects every active UIGrid under assetContainer and loops over them. A grid whose tag matches this component's tag, or whose tag is "Untagged", gets scale Vector3.one. Every other grid gets Vector3.zero, so it is hidden but stays active. The loop variable is called `toggle`. In ToolToggle that suggests it refers to another toggle component, not a grid. The array is already called `grids`, so `grid` is the natural name for each element and matches the comment above the loop.

This is a rename only. The tag comparison, the "Untagged" case and both scale values stay exactly as they are. `this.tag` still refers to the component, so there is no risk of shadowing. The variable is local to the loop, so nothing outside this method needs to change. There is no new behaviour to test. The existing show and hide behaviour for matching, untagged and other-tagged grids should simply keep working.